The enemy bullet spawner's firing routine carries throwaway locals that copy the rigidbody position and hold a fixed offset vector. They add noise without adding meaning. The check and spawn should read directly, with the same firing behaviour: same x window, timing and spawn point.

Right now, once Time.time passes Next_Bullet, the method copies rigidbody.position into Temp only to test Temp.x against -21. The next check reads rigidbody.position.x directly against 21, so the two bounds are written inconsistently. Inside the window it resets Next_Bullet from Rate, Rand_Shot and Bullet_Rate. It then builds Tempp as (0,0,-1) and instantiates Bullet at the position plus that offset with Source.rotation. Both locals are single-use. Since Temp is a copy taken in the same call, reading the property directly gives the same x.

I'm inlining both rather than hoisting one position local for both bounds. That matches how the sibling spawners (rabbit, carrot) and the entry checks are being tidied, so the pattern stays uniform. The strict bounds and the comment about the one-unit negative-z offset stay. A test should confirm that spawning still happens only strictly inside (-21, 21), one unit toward negative z, at the same cadence.